The login handler in the TeltaVel.Windows login window is confusing to read. The outgoing request payload is called `data`, and the "data" object read back from the server's reply is called `data2`, so the same word means two different things within a few lines. This is a pure readability cleanup. Behaviour, endpoints, request field names and the success check must stay exactly as they are. The goal is that someone reading the code can tell at once which value is sent and which is received.

Today the login handler builds an anonymous object for one of four endpoints: `/login-password`, `/login`, `/login-email-password` or `/login-email-code`. The choice depends on `_isPhoneMode` and `_isPasswordMode`. The object is stored in a local called `data`, serialized with `JsonSerializer.Serialize` and posted through `ApiClient.PostAsync`. When the reply is parsed, the handler checks for `code` equal to 200 and a `data` property. That element can't reuse the name `data` while the request local is still in scope, so it ended up as `data2`. The token and the optional `user` element are then read from `data2`. The numeric suffix says nothing about what the element holds, and `data` names the wrong thing compared with the JSON field.

I'll rename the request local to `body`, because it is the request body. That frees `data` for the response element, which now matches the JSON property it comes from. Renaming `data2` to something like `responseData` would also work, but it would leave the misleading `data` on the request. Giving the name to the response is cleaner. The anonymous object's member names (phone, email, password, code) are what the serializer emits, so they must not change. I'm only touching local variable names. In the same pass, other files get similar treatment: `code2` becomes `replyCode`, and one- and two-letter helpers in the plugin market parser get descriptive names.

There is no behavioural edge case here. The only risk is a missed reference, which the compiler would catch because the old `data2` would no longer exist. A test would just confirm that each of the four mode combinations still posts the same JSON to the same endpoint, and that a code-200 reply with a non-empty token still stores it via `SettingsHelper.SetUserToken`.